Autofollow, autounfollow and autotweet run on worker threads, and they interfere with each other. A follow or tweet can go out under another account's credentials. Autofollow checks each keyword row against another row's daily count and follow limit. Repeated unfollow checks compare against follower and following lists that still hold names from earlier loads. Log entries updated by a worker can be the wrong list item. Each worker should act only with its own account, apply each row's own limits, compare fresh lists and update its own log line. Otherwise the wrong accounts get followed, unfollowed or tweeted from.

Right now almost every network method assigns the form-level `tr` field: `followerlist`, `followinglist`, `followinglist_filter`, the two counting methods, the per-account loop in the unfollow worker, and the per-row loop in the tweet worker. These run on different threads. Between one thread's assignment and its next call through `tr`, another thread can replace the client, so a follow, unfollow or tweet runs under whichever credentials were assigned last. I want each method to build its own client in a local `Twitter tr`. The field can stay declared, but nothing should use it, and its comment should say so. Guarding the field with a lock would be the other route, but it would serialize every network call across all workers just to protect a value that never needs to be shared.

`updateList` has the same kind of fault. When it is called from a worker, it marshals to the UI thread with `Invoke` and ignores the result. The worker then picks up the new item from the shared `lt` field, which another worker's log call may already have overwritten. So a worker can write "posting tweet" results into somebody else's row. `Invoke` already returns what the delegate returns, so I will return that value, cast to `ListViewItem`, and the worker gets back exactly the item created for it. The UI-thread branch can keep setting `lt`. The comments on `lt` and `updateList` need to describe the new flow.

In the autofollow loop, the loop runs over `ds1`, but `daycount` is read from `Rows[ds2]`. So are the four limit checks against the `follow` column: one before each entry, one after a follow, one before each follower in a page, and one after the page. Whatever `ds2` holds at that point, it is not the row being processed, so every keyword row is judged by the wrong row's count and limit. Indexing by `ds1` everywhere fixes this. The `dayfollowcount == maxcount` half of each condition is unchanged.

`followerlist` and `followinglist` only ever add rows. Run the unfollow check for a second account, or again for the same one, and `follower_data` still holds earlier followers. Then `AutoUNFollow`, which walks `following_data` and looks each name up in `follower_data`, compares against stale data. A non-follower can be kept, and names can repeat. `followinglist_filter` already clears `following_dataf` first. I will clear both tables at the start of their methods, inside the existing try, so the behaviour matches. One edge stays: an exception mid-walk still leaves a partial list. The existing comment in the unfollow worker warns that a missing follower row then makes a name look like a non-follower. Clearing does not change that risk, but at least the partial list no longer mixes in another account's names.

Elsewhere, the startup now sets `ShowInTaskbar = false` in the form initializer. Setting it later recreates the window, and under Mono a minimized window is never mapped again, so the Load handler's own assignment would hang. That assignment now changes nothing. The form's Load handler probably still needs a look to confirm this.

Tests should pin down four things. Two concurrent workers with different accounts must each send requests with their own credentials. A call to `updateList` from a non-UI thread must return the item it created, even while other threads are logging. Autofollow must stop a row when that row's own `keydaycount` reaches its own `follow` value. Loading followers or followings twice must leave each table with exactly one copy of the current list.